The output configuration editor has several bugs. Opening it in "edit all rows" mode (row index -1) crashes. The discrete and analog output target lists can list the same parameter more than once, and they can keep entries left over from an earlier fill. Changing a row's data type writes the previous type's parameter value back into the cell. Clearing a parameter, or confirming a new one from the selection tree, is not reflected in the value that gets restored later. The editor should open in every mode, list each output target once, and restore only the value the user last chose.

When the editor opens, the current cell is set to `this.dataGrid.Rows[indexwork].Cells[1]`. The comment above that line already notes that an `indexwork` of -1 means "edit all rows" and that `Rows[-1]` throws, so that mode cannot open the dialog at all. I'll make the first row current when `indexwork` is -1 and keep everything else the same. `selectedDataType` is then read from row 0's type cell. That works as an initial value because each row's type is checked again when the user moves to it.

In the fill routine, each parameter is added to `discreteOutputParametersValues` or `analogOutputParametersValues` when "OL01" or "OA01" is among its allowed values. The duplicate guard checks `Contains(p.Id)`, but what gets added is `GetParameterShortLabelString(p)`, which has the "Id : Label" form. The guard only works for parameters without a short label, so the same entry can appear twice. I'll check against the same short-label string that is added. I'll also set both lists to null before the loop so each fill starts empty and drops stale entries. This only holds if the code inside the loop creates a list whenever it is null. That code probably does this already, but I need to confirm it before relying on it, because otherwise the first `Contains` call fails.

The type-change handler writes `this.currentParameterValue` back into the current cell before rebuilding the tree, so the matching nodes can be selected again. It does this even when the row's new type differs from `selectedDataType`, which puts a value for the old type into a cell of the new type. I'll only write the value back when `type` equals `selectedDataType`. I considered clearing `currentParameterValue` on every type change instead. I didn't, because switching away and back to the original type should still restore the user's choice.

That restore only helps if `currentParameterValue` matches what the user actually did. Today the clear handlers set the Parameter cell to null, and the Return handler writes `returnValue` into the cell, but neither updates the cached value. A parameter the user cleared could therefore come back on the next type change. Confirming a tree selection with Return is also lost the same way. I'll set `currentParameterValue` to null in the key handler's clear path and to `returnValue` on Return. In the other clear path I'll only reset it when the current row is not `ReadOnly`. A read-only row's cell is still emptied there, but its value must not be dropped from what gets restored.

These changes make `MarkUsedOutputParameters` and `SetCurrentParameterValue` see a cell value that is either the user's latest choice or empty. Otherwise they could see a leftover value of the wrong type. Nothing else in the file needs to change, as far as I can tell, but I'll check the other places that assign `currentParameterValue` for the same kind of drift.

Tests should cover these cases:
- Opening with `indexwork` -1 does not throw, and row 0 becomes current.
- A parameter with a short label that allows "OL01" appears exactly once in the discrete list, and the same for "OA01" in the analog list.
- Filling the lists twice does not duplicate entries.
- Changing a row's type and back restores the original value, while changing to a different type leaves the cell empty.
- Clearing a non-read-only row and then changing its type does not bring the old value back.
- Confirming with Return and then changing the type away and back restores the newly confirmed value.